In the document viewer, opening one TIFF after another leaves the earlier file streams open until the control unloads, so files stay locked and handles build up. Also, when loading a document into the flow reader fails, the previous document stays on screen and looks like the requested one. Release the older file promptly, and show nothing on failure.

Right now the TIFF path sets _imageStreamSource to a new FileStream each time. The comment says the stream stays open on purpose, because TiffBitmapDecoder with BitmapCacheOption.Default may read frames lazily. That stream is only closed in DokumentViewer_Unloaded, so every earlier stream is just overwritten and never disposed. I'll dispose the old stream right before opening the new one. By then the old decoder's frames are being replaced, so lazy reads should no longer need it. A null-conditional call covers the first load, and I'll update the comment to match.

In the flow-document branch, the catch only logs. The code then still switches to Scroll mode and makes Flower visible, which leaves the old Flower.Document showing. I'll set Flower.Document to null in the catch rather than skip the view switch, so the visibility logic stays as it is, and I'll rewrite that comment too. Tests should check that loading two TIFFs in a row releases the first file, and that a failed load leaves Flower.Document null.